The stretch unit driver's discovery code still uses its own names for status codes, parameter types and discovery event types. The other drivers are moving to one shared vocabulary: `OK`, `NotImplemented`, `OnDiscovered_UnitGuid`, `OnConnect_*` parameters and so on. This driver needs to follow, or it will be the odd one out and likely won't build against the shared definitions. It should also report consistently what other drivers report. Discovery commands it accepts but does not support should come back as "not implemented", like Probe in the Pelco driver. Discovery results and the end-of-pass notification should carry the same identifiers that consumers now look for.

Right now the discovery handler in `StretchUnitDriver` sets `StatusCode.Ok` after starting or stopping the background search, and also in `SetDiscoveryConfig`. It answers `ParamThatCannotBeSetSynchronously` and `DriverCommand` with `StatusCode.UnknownCommand`. The found-unit event tags the braced guid as `ParameterType.UnitGuid` and the loopback address as `ParameterType.UnitIpAddress`. When the pass ends, it sends an `OnDiscoveryEvent` of type `DiscoveryDone` with `System.Guid.Empty`.

The drivers I'm touching alongside this one show the same names drifting apart. One uses `Success`, another `NotSupported`, this one `Ok` and `UnknownCommand`. They all now converge on `StatusCode.OK` and `StatusCode.NotImplemented`, with prefixed parameter types like `OnDiscovered_UnitGuid`, `OnDiscovered_UnitName` and `OnConnect_UnitPort`. The shared enums are probably being consolidated as part of the same effort, so the old member names here won't resolve. I still want to confirm that against the common definitions before settling each rename.

Most of this is a straight rename, and I'll keep it at that. `Ok` becomes `OK`. The guid parameter becomes `OnDiscovered_UnitGuid`, matching what the PelvoRia and LanteBex drivers use. The address becomes `OnConnect_UnitIpAddress`. The end-of-pass event type becomes `DiscoveryCompleted`.

The one change with real meaning is `UnknownCommand` → `NotImplemented`. These two command types are recognised by the switch; the driver just does nothing with them. "Not implemented" describes that more honestly, and it lines up with how the Pelco driver answers `Probe` and how PelvoRia answers its default branch. I could look for a closer-sounding name to keep `UnknownCommand`'s meaning, but that would keep this driver diverging from the others, which is the problem being fixed.

The behaviour around these calls stays as it is. The start and stop branches still swallow the exceptions from the background worker and then report success. The guid still goes out in "B" format. `DiscoveryCompleted` is still sent with an empty guid from the same place, so consumers still get it whether the pass completes, is cancelled or fails. The remaining parameters in the event (`ManufacturerName`, `ProductName`, `ProductRevision`, `ProductSerialNumber`, `UnitOnline`, the extension ones) keep their names in this file. I should check each of them still exists under that name in the shared enum, since the other drivers renamed more of theirs.

Anything that consumes these events and compares against the old `ParameterType` or `DiscoveryEventType` names needs a look as well. A test should pin down the following:
- `StartDiscovery`, `StopDiscovery` and `SetDiscoveryConfig` report `OK`.
- The two unsupported command types report `NotImplemented`.
- A found-unit event carries `OnDiscovered_UnitGuid` in braced form and `OnConnect_UnitIpAddress`.
- A `DiscoveryCompleted` event with an empty guid follows, including when the search is cancelled.